In the Graph drive service, the folder-creation code and GetFiles use variable names that hide what the values are. `subNewfoldeitem` is misspelled and never read. `drivewithpath` actually holds a page of child items, not a drive or a path. Rename these so the paging loop and the folder creation read clearly, with no change in behaviour.

When the folder-creation branch finds no subfolder, it builds a request on `Parentfolder.Children` and awaits `AddAsync` with a new DriveItem that carries the folder name and an empty Folder facet. The result goes into `subNewfoldeitem`, which is never read. I'll call the request `childrenRequest` and just await the call, dropping the unused variable. The await stays, so a failure still throws here.

In GetFiles, `drivewithpath` is the first children page from `ItemWithPath(FolderPath).Children`. It is later reassigned to `NextPageRequest.GetAsync()`, or to null when there is no next page. Calling it `childrenPage` makes the loop clear: collect each page's items, follow NextPageRequest, stop on null. I'm keeping the loop as it is rather than rewriting it with a page iterator, because the goal is readability, not a change in how paging works. The names are local, so nothing outside these methods needs updating. A test should check that GetFiles still returns the items from every page in order, and that a missing subfolder is still created.